Zip extraction in the updater assumes Windows path separators. Where the separator is '/', entries resolve to the wrong location and the outside-the-target-folder check compares against the wrong form. Extraction and that check should behave the same on every platform.

GetEntryTargetPath builds the entry path as targetPath plus a literal backslash plus entryName, runs it through Path.GetFullPath, and requires the result to start with the trimmed base path plus a backslash, or to equal it. On Windows this works. Where the separator is '/', the backslash is not a separator, so GetFullPath keeps it as part of a file name. The entry resolves to a single odd name beside the target folder rather than inside it. The prefix test is built from the same wrong backslash, so it passes anyway, and ".." segments joined after it are not walked as intended.

I'll use Path.DirectorySeparatorChar in both places. On Windows that is still a backslash, so behaviour there is unchanged. The TrimEnd of both '\\' and '/' already covers either separator on the base, so it stays as it is. The comment should say "separator" instead of "backslash". The OrdinalIgnoreCase comparison is left as it is, though it probably deserves a look on case-sensitive file systems. I should also check other callers for hard-coded backslashes. Tests should pin down three things: a nested entry lands under the target, a ".." entry throws, and a sibling such as "target2" throws.